The ruby package shop page can crash when a product's attendance info is found but the control list has no slot for the chosen control type. It also keeps stale product and attendance data when the page is re-initialised with a new index. The page should render without throwing and show only current data.

Right now the init path registers this page on NSceneShopPackageRootGui's instance and sets m_Index. It never clears m_ProductData or m_NetAttendenceInfo, so a reused page carries the previous product's data into the new setup. Any branch that does not reassign them reads old values. Further down, once FindAttendenceInfo returns a non-null m_NetAttendenceInfo, the code dereferences controlType.m_BtnBuy and m_wgBtnGet. The existing comment admits controlType is not null-checked here and simply assumes GetControlType picks a slot that exists. When it doesn't, we get a null reference.

I'll reset both fields to null at the start of init, next to m_Index. I'll also add controlType != null to the existing attendance condition, so a missing slot skips the bought-state view instead of throwing, and I'll rewrite the comment to match. Raising an error instead would still break the page for users. Skipping leaves the buy button as it is, which is the least harmful result. A test should re-init with an index whose product has no attendance info and check that no earlier data remains. It should also cover a product with attendance info but no matching control slot and confirm nothing throws.